The conversion tools host screen still derives from the old SelratiaViewModel base, and its hosted tool property is typed to that base too. Other screens such as the main window and the colour quality editor are moving to the Colibri base classes. Bring the conversion host screen in line so that it builds against the shared base and can host Colibri-based tool view models.

Right now ConversionViewModel inherits from SelratiaViewModel. Its conversionTool field and the public ConversionTool property, which holds the tool currently shown, are also declared as SelratiaViewModel. The rest of the UI is moving to ColibriViewModel. MainWindowModel already checks RootViewModel against ColibriViewModel before it shows a routing message, and other editors now derive from ColibriViewModel. If this host stays on the old type, it drifts away from that route handling. It also can't hold tool view models that have moved over. The straightforward fix is to change the base class and the field and property types together. Swapping only the base would leave ConversionTool unable to accept migrated tools.

The interfaces IModalStackProvider, IRouting and IWindowName stay as they are, and so do the constructor and the SetValue-based setter. Everything that assigns to ConversionTool probably has to produce ColibriViewModel instances, and the tool view models still need a check to confirm they derive from it. The view binding is likely unaffected. A test should check that setting ConversionTool to a ColibriViewModel raises the property change and that the host can be routed to as a ColibriViewModel.